The BACnet file manager needs to write control links in order of their link number. Right now, ControlLinkEntity objects cannot be sorted, so any sort over a list of them fails or has nothing to order by. Links should sort by their No.

ControlLinkEntity is a plain class with properties such as No, ServerNo, IOFunction, ObjectNo and SignalLogic. It defines no ordering, so a non-generic or default sort over a collection of these links throws because the elements are not comparable. The BACnet file manager probably sorts the links before it writes them, and that sort needs a natural order. I give the class an IComparable implementation. Its CompareTo compares Me.No against the other link's No. I choose the non-generic interface because the caller probably sorts through a default comparer or an untyped list. Passing a comparer at every call site would spread the rule around, and the doc comment can state the ordering once.

CompareTo casts directly to ControlLinkEntity, so comparing with Nothing or with a different type throws. I accept that because the method is only meant for homogeneous link lists. Equal numbers compare as zero, and a sort may then reorder duplicates. A test should check that a shuffled set of links comes out in ascending No order. I still need to look at whether LinkCollection or the file manager sorts with its own comparer.